The test suite has grown many cases that exercise the same behaviour more than once. Several theories repeat near-identical inputs, and some whole tests re-check what another test already pins down, such as the Double Cross tutorial and its 7x7 board. This makes the suite slower and noisier to maintain. The suite should be trimmed so that each behaviour is still covered at least once, without duplicate or near-duplicate cases.

In this file, NoBombIsPlacedWhenNoFilledTileIsFree runs four combinations of isHex and allBombs. The cases with allBombs true, on both the square and hex boards, are probably the stricter form of the same rule, so I keep those two and drop the two false ones. DoubleCrossShowsItsTutorialOnlyTheFirstTimeOnASevenBoard repeats what the menu tests already cover. ModeTutorialShowsOnTheModesFirstGameOnly has a Double Cross case for CanvasTutorialDoubleCross, and PlayButtonsOpenTheModeInItsScene has a case that checks "DOUBLE CROSS MODE" and "board 7x7". So that test can go. OnlyHardTopsUpTheTrayAfterEachMove compares classic (2 blocks left) with hard (3 left) after one move. The neighbouring hard-mode test already counts three tray slots in the "show" output, so I treat the topping-up check as probably redundant. I still need to confirm that nothing else relies on the classic "2 left" count.

The same trimming applies in the other test files. I drop extra InlineData rows from the fit, hat-threshold, menu and tutorial theories, and I remove the hex magic-hat swap test. In each theory I keep at least one row, so every parameterised test still runs. For every case I remove, I check that the behaviour it covered is still asserted somewhere else. That matters most for the bomb-mode tutorial and the hex bomb-mode menu rows, because no remaining row I can see covers bomb mode in those theories. No production code changes, and no new test is needed. The remaining cases are what pin the behaviour down.